The escalation timer activity, along with related option classes across the workflow activities, is full of casts that do nothing: clone results, a queue name already typed as IComparable, and enum arguments boxed to Enum. They clutter the code and hide the real types, so they should go without changing any behaviour.

In this activity, the IEventActivity.QueueName getter casts RuntimeData.QueueName to IComparable. The token-processing path casts options.Clone() to TimerEventOptions before setting InitialWait and the RepeatOptions values. Both casts are probably redundant. The queue name is already usable as IComparable. TimerEventOptions exposes a strongly typed Clone alongside its explicit ICloneable.Clone, which just forwards to it. That typed Clone is already used elsewhere, for example timerOptions.Clone() in the routing email options. So I can drop the casts and get the same objects, because the typed overload was being called all along.

The same cleanup runs through other files. It covers the Email, ManipulationOptions, SaveDocumentOptions and EntityStepActivityOptions clones, the (Enum) casts passed to HasFlag and XmlUtility.WriteAttributeString, and the (DateTime) cast on results.StartTime. The last one needs care. I should confirm that StartTime is a plain DateTime and not nullable, or the cast was doing real work. No new tests are needed. The existing timer token and cloning tests should pass unchanged, showing that the clone is still independent of the configured options.